The user conversion methods in the manager assign a freshly built object to a local variable and then return that variable straight away. The variable serves no purpose and only adds noise. The methods should return the object directly, with the same mappings as before.

ConvertUserObjectToUserModel builds a UserModel with an object initializer and stores it in objUserModel before returning it. ConvertUserModelToUserObject does the same for a User in objUser. In both cases the local is never read or changed between assignment and return, so it is just a temporary that makes the methods longer and invites "use the variable" edits later. I'll return the initializer expression directly and leave every property mapping alone, Id through UpdatedBy and UpdatedDate, so the behaviour doesn't change.

A null argument still fails in the initializer the same way as before. Neither method gains a guard and I'm not adding one here. Other converters elsewhere in the project probably follow the same pattern and could get the same cleanup, but that needs a look. A round-trip test is enough: converting a User to a UserModel and back should keep every field equal.